Our P/Invoke wrapper for the handheld device has no named system-setting IDs for power management. Callers cannot read or change the screen-off timer, auto power-off timers, CPU clock, wake-up sources or resume notification without hard-coding magic numbers. We need these settings exposed with readable names.

The interop declarations already group native constants into typed enums: a last-error enum ending in LAST_ERROR = 0xFFFFFFFF, and one for file attributes. There is nothing for the system-settings calls, so any code that touches power management passes bare uint values like 0x100. I'll add a uint-backed internal enum, EN_SYSSETTINGS, next to the others. It covers the screen-off timer, the battery and external-power auto power-off timers, CPU clock, disabling auto power-off, last interrupt ID, enabled wake-up sources and the resume notification method. The values are 0x100 through 0x103, then 0x106, 0x10A, 0x10B and 0x10C. The gaps are left on purpose, since I only name the IDs we use.

An enum is better than loose constants because it matches how the file already does this and gives the native signatures a type. The set/get system-setting extern declarations, or their wrappers, probably need to take EN_SYSSETTINGS, and I still need to check those in other files. A test should confirm each member's numeric value exactly, since one wrong ID would quietly change a different setting.